Some test files that are part of the build call the colour-contrast helpers and the shop-opening helper. Those helpers live only in this test file, which is kept out of the Godot build. The compiling tests therefore cannot find them. The helpers need to be available to those tests, without bringing this excluded file back into the build and without changing what the helpers do.

This partial `AutoFlowTest` file defines three of these helpers. `Luminance` does an sRGB-to-linear decode: channels at or below 0.04045 are divided by 12.92, and brighter ones follow the 2.4 power curve. It then weights the channels 0.2126, 0.7152 and 0.0722. `Contrast` turns two luminances into a ratio from 1 to 21, using the +0.05 offset. `OpenShop` creates a `ShopPanel` and adds it under the parent. Because this file is excluded from the build, other test files that compile and call these helpers have no definition to bind to. I could re-include the whole file, but it is out of the build on purpose, so that is not an option. Instead I move just these members, unchanged, into a new partial `AutoFlowTest` file that compiles. A note in that file will say where they came from and why.

I have to delete them here as well. Otherwise, if both files are ever compiled together, the partial class gets duplicate member definitions. `DichromatDistance` stays in this file. I still need to check whether any compiling test calls it, or calls other helpers from here. The bodies must move verbatim: white against black should still give 21, and 0.5 should still decode to about 0.214. The real test is that the test project builds and the shop and contrast checks behave as they did before.